In the row-shifting `Move` method, the local that holds the flask being wrapped around is named `buff`, which says nothing about what it holds. It should get a name that says it is the row's last flask, so the wrap-around logic reads clearly, with no change in behaviour.

`Move` takes `transforms.Last()` into a local, shifts every element one slot right by walking down from `transforms.Length - 2`, and then writes that saved transform into slot 0. Which rows get it depends on the check `rowNo > ObjectRow.Length * 0.5f`. If it holds, rows from `Mathf.FloorToInt(ObjectRow.Length * 0.5f)` up to the end get it. Otherwise, rows from 0 while `j < ObjectRow.Length * 0.5` get it. The local is called `buff`, so a reader has to trace the code to see that it is the flask that falls off the end of the row. The summary comment already calls it "the last flask", so I am naming the local `lastFlask` to match.

This is a pure rename inside one method. The loop bounds, the half-length condition and the assignments into `ObjectRow[j].Transform[0]` all stay exactly as they are. Because the name is local, nothing outside `Move` refers to it and no other code needs to change. There is no new behaviour for a test to pin down. Existing tests of the shift, if there are any, should pass unchanged, and a clean compile confirms that every use was renamed.